Preference keys such as "workspace_id" and the three "sign_in_link_*" keys are written as raw string literals all over the code: in the auth service, the repositories, the dynamic link handler, the account and session view models, and elsewhere. The same goes for other preference keys, for remote config keys and for Firebase callable function names. One typo in any of these would make a read miss what another place wrote, and the compiler would not catch it. I want each of these names defined in exactly one place and every caller to use that single definition.

The auth service works with four preference keys right now. It checks "workspace_id" on startup before it pushes the current Firebase user. It writes "workspace_id" from the signed-in user's email. It stores "sign_in_link_email", "sign_in_link_first_name" and "sign_in_link_last_name" when it sends a sign-in link, reads the name keys back when it registers the WordPress customer, and removes all four on sign-out. Those same strings are typed again in the repositories, the dynamic link service, the account view model and the session view model. If the spelling drifts in any one of those places, that part of the flow quietly breaks. For example, a misspelled email key would hand null to SignInWithEmailLink.

I plan to add a static class of string constants, PreferenceKeys, and change each literal to point at it. I choose constants over a typed wrapper around the preferences service because the wrapper would change every call signature. With constants, ContainsKey, GetString, Set and Remove work exactly as they do now. The constant values have to be byte-for-byte the current strings. Otherwise existing installs would lose their stored workspace id and migration version, and users would effectively be signed out or migrated again. While I'm doing this I'll handle the other literals the same way: remote config names go into RemoteConfigKeys, and the callable function names "createSessionDetail" and "copySessionsToDefaultBoard" go into FirebaseFunctionNames. The feedback, migration and composition code also use raw strings such as "first_open_time", "did_show_feedback_via_trigger", "migration_version" and "is_analytics_enabled", so they should be switched over in the same pass.

Files that reference the new classes need the right using directive. The session view model and the migration service use FirebaseFunctionNames and will need Belnono.UI.Common.Services.Helper. I still need to check which namespace PreferenceKeys ends up in, and whether the auth service already imports it. After the switch, a project-wide search for the old string literals should come back empty, so nothing is left behind.

The tests should pin down the exact value of each constant, so that a rename can't silently orphan stored data. The tests should also confirm that sign-out still removes all four auth keys. Finally, a value written through SendSignInLink should be read back unchanged by RegisterWpCustomer and by the dynamic link sign-in path.